The online order processor has three faults. When every line of an online order is out of stock, the order is never closed. Each poll therefore sees it again and logs the no-stock error again. The VAT total on the sales transactions it creates is too high: it is charged on top of a price that already includes VAT, instead of taken out of it. And when the database refuses one sale, the next sale in the same run fails too. Unsellable orders should be closed once and marked unsuccessful. VAT should be correct. One bad order should not block the others.

In the polling loop, each online transaction goes to CreateSalesTransaction only when its stock check passes, and I believe that means at least one line has stock. When the check fails, nothing happens to the transaction. It keeps a null MelterexProcessed, so the next CheckOnlineTransactions picks it up again. Each pass probably writes another no-stock entry to ServiceErrorLog and calls the NoStock API again. The fix is an else branch on that check. It stamps MelterexProcessed with the server date, sets IsSuccessful to false and saves. That closes the order as unsold and stops the repeats.

The VAT fault is in how the Sales_Transaction header is built. Vat_Total is TransactionTotalVatIncl multiplied by _vatPercentage. The name says the total already includes VAT, so the VAT portion is total × rate / (1 + rate). I keep the rounding to two decimals as it is. I leave Transaction_Total and Amount_Tendered alone, and the line-level Vat field, which the existing test expects to be 15, is a rate and not an amount.

The cascade on a refused save comes from the shared _context. When SaveChanges throws inside CreateSalesTransaction, the new sale entities stay tracked as Added. Any changes to the online transaction stay Modified. The error handler then adds a ServiceErrorLog and calls SaveChanges, which tries to write the failed rows again. So the error log itself probably fails to save. Even if it did not, the next order's save would drag the refused rows along and fail as well.

I could create a fresh context after every failure. But the loop holds objects such as _seller that were loaded through the current context, so swapping it is riskier than clearing what it tracks. I could also wrap each sale in its own database transaction, but the tracked changes would still be pending after a rollback. So in the error path, before adding the log entry, I discard pending work. Added entries become Detached. Modified entries get their original values back and become Unchanged. I take a snapshot of the entries with ToList before changing any states. Deleted entries are not touched, and I should check whether anything in this path deletes rows. A side effect I want is that the failed online transaction keeps a null MelterexProcessed, so it is retried on the next poll and not lost.

The tests need to pin down each behaviour. In the existing happy-path test, the header Vat_Total should equal 26.09, which matches VAT taken out of an inclusive total at 15%.

A new test should stock SC-9 at zero and add a single-line order for it. It should run CheckOnlineTransactions twice and then expect:
- exactly one OnlineTransaction that is processed and unsuccessful,
- exactly one ErrorTypeId 4 log for SC-9,
- no Sales_Transaction rows.

Another test should add two orders and put a CHECK constraint on Sales_Transaction that refuses WEB-1001. It should drop the constraint in a finally block so later tests are not affected. It then expects:
- one ErrorTypeId 2 log for WebOnlineOrderId 1001,
- online transaction 1001 still unprocessed,
- WEB-1002 saved as a sale.